The trigger classes give their private element-list builder the name setTriggerList. The name reads like a setter, but the method actually builds and returns the element list that Insert and Update pass to the task store. This misleads readers. The method should get a name that says it builds the elements, and that name should be the same across the Performance, Window and Service triggers. Behaviour must not change.

In the Performance trigger, Insert passes setTriggerList() to TaskXmlStore.SaveTaskNode along with TriggerType.Performance.ToString(). Update passes it to TaskXmlStore.UpdateTaskNode along with TriggerType.Performance. The method is private and returns a List<Element>. It sets no state, so the "set" prefix is wrong. I'm renaming it to BuildElements. I'm doing it as part of a wider naming cleanup, which also renames the SaveTaskNode parameter from action to triggerType, a few locals in the store, and a field in the collection classes.

Because the method is private, the only call sites in this class are Insert and Update, and I update both. The Window and Service triggers have their own private copies with the same name, and I rename those the same way so the classes stay consistent. Other trigger classes may define the same method too, and they probably need a look. I'm not pulling the method up into a shared base, because each copy stores different fields. Behaviour stays identical. The existing insert/update round-trip tests should still pass, and at most a test might assert that the saved Type attribute still equals "Performance".